When a network reports connected without an IP and none of its profiles match the connection we attempted, the remembered profile is currently deleted. That loses the user's saved profile. Instead, the attempted connection should be retried with that profile, still acting only once per attempt.

In this branch the code logs that the attempt used one profile but a different one ended up connected. It then calls TryDeleteProfile on the wlanInterface with _profileNameOfAttemptedNetworkConnection and clears the name. Deleting the profile here is too destructive. The mismatch only tells us the adapter landed on another network without an address. It does not mean the remembered profile is bad, and removing it forces the user to re-enter credentials. The better response is to retry the connection we originally meant to make, by calling Connect with the remembered profile name.

I keep clearing the name afterward so the next poll does not retry again in a loop. That means a failed reconnect is not retried from this branch. I should check what Connect does with an empty or stale profile name, and whether it sets _profileNameOfAttemptedNetworkConnection itself. If it does, the clear that follows would wipe the name it just stored. I also need to update the comment to match. A test should pin down that this path calls Connect with the remembered name, leaves the profile in place, and leaves the name empty.